The `Directionality` enum is named inconsistently across the control models. The odometer uses ValueOutput and ValueInputValueOutput. Other controls use BackChannel/ForceClient, ReadWrite/ReadOnly or Writable/ReadOnly for the same two meanings. Everything should speak one vocabulary, Control and Indicator, so callers and readers don't have to translate per control.

In the odometer model, the Directionality getter returns ValueOutput when InteractionMode is AllowMouseWheelOnly and ValueInputValueOutput for any other mode. The setter maps ValueInputValueOutput to AllInteractionModes and ValueOutput to AllowMouseWheelOnly. The other models express the same editable-versus-display-only idea under different member names, so the enum has several synonyms for two concepts. I am collapsing them onto Control and Indicator everywhere at once, since the enum members change together and every model that switches on them must follow. A per-model alias layer would leave the confusion in place.

The odometer logic itself stays the same. Only the names and the comments that quote them change. In the setter comment, "input and output" becomes "a control (input and output)". The round-trip note still holds: setting Control and reading it back returns Control, because AllInteractionModes is not AllowMouseWheelOnly. Indicator still maps to the default AllowMouseWheelOnly, so a new odometer reads as an indicator. Serialized or persisted uses of the old names probably need a look. A test should pin the get-after-set round trip for both values on each model.